Property value types and validation status levels are named inconsistently across the Questor components. The same idea of a floating-point property is spelled Numeric in one component, Float, Literal or Number in others, and booleans and status levels have their own parallel spellings. Component property setup and validators should use one shared vocabulary: floating-point values as QValueType.Real, flags as QValueType.Boolean, and validator results as Critical or Normal status levels. The property definitions, defaults and validation rules themselves must not change. This matters because mixed spellings make the code hard to read and keep the type definitions from being cleaned up.

This component builds its property sets per equipment type in SetupHeaterTreaterProperties, SetupMolecularSieveProperties, SetupTankProperties, an earlier setup method for the electrostatic-style equipment with transformers, and a type-change block that adds CapacityPerTrain and FoundationArea. Every continuous quantity there, such as densities, flows, temperatures, pressures, duty, area, bed weight, volume and water percentages, is created with QValueType.Numeric. Each setup creates ComponentLocked with QValueType.Bool and parses it to true. The molecular sieve validator reports QValueStatusLevel.Error for out-of-range inlet water content and QValueStatusLevel.None when nothing is wrong.

The trouble is that other components describe the same kind of value differently. The LNG pipeline code uses QValueType.Float, one test-equipment component uses Literal, another uses Number, and the pressure range validator there uses Error. I am settling on one name per concept across all of them: Real for floating-point quantities, Boolean for flags, Critical for the blocking status level and Normal for the clear state. In this file that means replacing the value types in each setup method and in the type-change block, and the two status-level names in the validator.

I am doing a straight rename and not adding aliases that map the old names to the new ones. Aliases would leave both spellings valid, and the inconsistency would come back. A plain rename also leaves each property's unit category, display name, default and validator exactly as they are. The type definitions probably change in another file, and every remaining user of the old names, including the files not yet touched, still needs a look so the build stays clean.

Some edge cases need care. NumberOfTransformers is created as QValueType.Integer and stays that way; only the floating-point properties become Real. Several Real properties are still given defaults through integer literals, for example Parse(0, QUnitID.none) for the water percentages, while others use 0.0f or 0d. I am not touching those calls here, but whether an int parse into a Real property behaves the same as it did for Numeric should be checked. The sieve's WaterOutPercentByVolume is still reset to null after its defaults, and for tanks Weight starts out null. In the validator, values below 0.0 and above 100.0 become Critical, values above 1.0 keep the branch they already had, and values in range become Normal. The comparisons and messages do not change. CapacityPerTrain keeps Numeric_0 and FoundationArea keeps Area_0 with a default of 0 m2.

Whatever consumes these enums, such as display code that colours cells by status level, serialization that might store the value type, and anything that switches on Bool or Numeric, has to be checked. If the value type or status level is saved by name or by number, saved projects also need checking so they still load with the same meaning.

Tests should pin down that for each component type the expected properties exist with type Real and the same unit categories as before, that NumberOfTransformers stays Integer, and that ComponentLocked is Boolean and true after setup. For the molecular sieve validator, an inlet water content of -1% or 101% should give Critical with the existing messages, and a value between 0 and 1% should give Normal. A round trip through save and load would confirm that persisted projects are unaffected.